The report's per-child child care credit decides eligibility only by age: a child under 13 at the end of the tax year gets it. The tax calculation also honours the child's care credit mode. A step child then shows a credit the calculation never gives, and an always-qualified teenager shows none. The report should follow the calculation's rule.

In the report composite, ChildCareCredit first returns any credit that was entered, converted to the target period. If none was entered, it returns zero once Child.GetAgeAsOf(LastDayOfTaxYear) reaches UsTaxTable.CareCreditAgeLimit. Otherwise it applies the rate for the AGI of the partner who has the expenses. That age check ignores Child.EnableChildCareCredit. The calculator already has MasterTaxCalculator.Qualifies, which takes the mode, the child, the age limit and the date. I call it so the report and the calculation share one rule. A second copy of the rule inside the report would drift again. The entered-credit path stays first, and I update the doc comment to match.

The test needs two opposite cases. A step child aged 6 with 3000 of expenses on P1 should get zero, because a step child starts out disqualified. A 15-year-old set to AlwaysQualified with 100 of expenses should get 20, which is 20% at P1's AGI of 70000. Without the change, the first case would show a credit and the second would show zero.